The UDPSocketClient form code is cluttered with throwaway local variables. `DisposeComponents` copies `components` into a local and casts it to `IDisposable`. `InitializeComponent` builds `SizeF`, `Size` and `Padding` values in temporaries before assigning them. The send handler's catch block copies the exception message into a local. This makes the file harder to read and maintain. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour.

Right now `DisposeComponents` copies `this.components` into a local `container`, checks it for null, and calls `Dispose` through an explicit `IDisposable` cast. `InitializeComponent` assigns `AutoScaleDimensions`, `ClientSize` and `Margin` through the locals `sizeF`, `size` and `padding`, each used exactly once. In the catch block that handles a failed send, `ex.Message` goes into `message` before the response box is set to "none", and only then is it written to `TextBoxStatus`. None of these temporaries adds meaning. `Container` already has a public `Dispose`, so the cast is noise. Inlining each value where it is used is the simplest way to clean this up, and it changes nothing observable.

I'll check a few details so behaviour stays identical. The null check on `components` has to remain. `SizeF(8f, 16f)`, `Size(471, 669)` and `Padding(4)` keep their exact arguments. `Size` and `Padding` are structs, so constructing them inline is equivalent. Reading `ex.Message` later in the catch block is fine, because the two lines between only touch `TextBoxResponse`, and the message is fixed on the exception once it is thrown. `socket?.Close()` and the rest of the handler stay as they are. I will not restructure the designer code beyond these spots so the form layout stays untouched. A manual check should confirm the form opens at 471×669 with its usual margins. It should also confirm that a failed send still shows "none" in the response box and the exception text in the status box, and that closing the form disposes without error.